The detector controls in the security configuration forms leak GDI+ resources. Each time one of them repaints its LED indicator, it creates a new SolidBrush and never releases it. These controls blink and redraw often, so the undisposed brushes pile up until the finalizer collects them. Long-running configuration sessions can then run short of GDI handles, and repainting gets slower. Several of the blinking controls also never release their timer when the control is disposed. Every paint path should release the brush it uses, and every control should release its timer on dispose, with no change to how anything looks.

The multi-detector control picks an LED rectangle in OnPaint based on TagMultiDetectorType and oldView. It handles Magnet, Shock and Universal, plus a default branch that covers None and any value not listed. In each branch it calls FillEllipse with a brush created inline, then draws the detector image stretched over ClientRectangle. That inline brush is never disposed. SolidBrush wraps a native GDI+ object, so every repaint leaves a handle waiting on finalization. The LED colour in _draw_color changes as the control blinks, so the leak grows with each tick and not just once per control.

The smallest correct fix is to wrap each brush in a using block right around its FillEllipse or FillRectangle call. Caching one brush per control is the alternative. I'm avoiding it because the colour changes, so I'd have to swap and dispose the cached brush whenever _draw_color is set, and own its lifetime in Dispose. A per-paint using keeps the existing structure and adds almost nothing to the cost of each paint. The draw order stays as it is, LED first and image on top, because transparency depends on it.

The same pattern appears in the sibling controls: generic sensor, door lock, keypad, the iWISE, WatchOUT and BWare detectors, and the temperature, Picolo, curtain and fire detectors. They all get the same treatment. Some of those controls also never dispose _timer, so I'm adding that to their Dispose(bool) under the disposing flag and keeping it separate from the components check. The remaining controls probably need the same review. A test should paint each control repeatedly across every detector type and both values of oldView, and confirm that the GDI object count stays flat. It should also check that disposing a control stops its timer.